The per-employee payslip PDFs from the slip report screen have three problems. When the last row of the filtered list belongs to a new employee, that employee gets no PDF. The files are named with the dotted NIK, but Send Mail looks for the NIK without its dots, so the slips are not attached. The code also no longer builds against PDFsharp 6. Every employee in the period, including the last one, should get exactly one protected PDF under the dotless name, with the watermark and permissions unchanged.

In obj_pdf_Click the loop groups rows by NIK. A row whose F_NIK equals namakaryawan joins listOfDataSource, and if it is the last row, savepdf is called straight away. When the NIK changes, the test is `namakaryawan <> F_NIK And namakaryawan <> "" Or ii = last`. And binds tighter than Or, so the previous group is saved when a real NIK precedes the change, and also whenever this is the last row. After that a fresh ReportDataSource and list start with the current row, and nothing saves them. If the final row is the only row for its NIK, that employee's group is left behind with no file.

Saving the last row's group inside each branch is what causes this, so I will take the last-row save out of both branches. The branches then only decide membership. At a NIK change, the only check left is `namakaryawan <> ""`; inside the Else branch the two NIKs already differ, so that test is enough. The very first row, where namakaryawan is still empty, therefore saves nothing. Once per iteration, after tgl_masuk has been worked out for the current row, I add one check for `ii = tbl.DefaultView.Count - 1` that saves whatever group is current. That group may be one the last row joined or one it just started.

This also changes ordering slightly. The old join-branch save ran before tgl_masuk was updated for that row; the new save runs after, so the password string comes from the last row itself. Within one NIK this should make no difference. For a new single-row group at the end, it is required, because tgl_masuk must reflect that employee. namakaryawan is probably set to F_NIK when a new group starts; I should confirm that, because the final save uses it as the file name. Edge cases: a single-row table now produces one file instead of a save with an empty name followed by an unsaved group. An empty table never reaches the save. A blank F_NIK after a real group still triggers a save of that group.

For naming, savepdf builds the path "D:\temp\" + nik2 + ".pdf" three times: for the FileStream, for PdfReader.Open, and for Save. I will compute it once as strFile, with dots removed through Replace, so the three uses cannot drift apart. As I read it, Send Mail attaches and later deletes files under the dotless NIK. That needs a look to confirm, because otherwise the rename moves the mismatch rather than fixing it. FileMode.Create still overwrites, and a missing D:\temp still falls into the empty Catch.

For PDFsharp 6, XFontStyle.Bold becomes XFontStyleEx.Bold. PermitAccessibilityExtractContent no longer exists in that version, because PDF 2.0 drops the separate accessibility-extraction permission. I will remove the line and note in the comment that PermitExtractContent = False is the flag that still applies. The other permissions stay exactly as they are: annotations, assembly and printing denied; editing and form filling allowed. The summary of obj_pdf_Click should also say that files are named by the dotless NIK.

Tests should cover these cases:
- A table whose last row starts a new NIK produces one file for that NIK.
- A table where the last row joins the previous group produces one file, not two saves.
- A single-row table produces one file.
- Every file name has no dots and matches what Send Mail expects.
- The saved PDFs still open with the tgl_masuk-based password and still deny printing and content extraction.